In NumericBox, the change callback shared by the ThousandsSeparator, IsViewZeroValue and IsViewDecimalPlacesZeroValue dependency properties has a name that refers only to the comma delimiter. Anyone reading the registrations would assume the zero-display options have nothing to do with comma handling, or that the wrong handler was wired to them. The callback should have a name that reflects what it is for: any formatting option that changes. Behaviour must stay exactly as it is.

Three dependency properties in NumericBox register the same static callback, OnIsCommaDelimiterChanged: ThousandsSeparatorProperty (default false), IsViewZeroValueProperty (default true) and IsViewDecimalPlacesZeroValueProperty (default true). All it does is cast the DependencyObject to NumericBox and call CreateRegexPattern. The name fits the thousands-separator case only. For the two zero-visibility properties it reads like a copy-paste slip. The mismatch is in the name, not the logic. Each of these options affects how the pattern is built, so a single handler is the right design.

I'll rename it to OnFormatOptionChanged and update all three PropertyMetadata registrations so they point at it. I considered giving each property its own callback, but that would just copy the same one-line body three times with no benefit. The method is private static, so nothing outside this class can refer to it. The only references are the three registrations. The XML summary above the method still describes only the comma check. It would be worth rewording it to cover all three options, but that is optional. The renames in the color slider and print code are unrelated naming cleanups.

No behaviour changes, so a test should confirm that nothing moves. Toggling each of the three properties should still rebuild the regex pattern, and the defaults should stay false, true and true. If the class can be compiled and bound in XAML, that shows no registration is left pointing at the old name.